Nothing tests the add-in's Outlook cache-mode warning or its shutdown. We want tests showing three things. "Yes" takes the store out of cached mode. "don't ask again" is remembered across starts. Closing stops the workers and the mailbox event listening without logging errors. These tests should reuse the existing ribbon and service test helpers rather than copying them.

The existing test class already has the plumbing these scenarios need. StartService starts a ToolbarService on a free 127.0.0.x address that the profile's mailbox names as its server. WaitFor polls a condition while pumping. Pump runs Application.DoEvents and then sleeps 10 ms. Button finds an explorer ribbon control by its caption, searching menus too. All four are private static, so a new test class in the same assembly cannot call them. That new class runs the add-in over a cached primary mailbox in its own AppDomain and checks the warning, the registry value, and the shutdown state.

I'm widening the four helpers to internal instead of duplicating them or moving them into a shared base class. That is the smallest change, it keeps them out of any public surface, and it leaves their bodies untouched, so the existing tests behave as before.

The new code probably calls these helpers from inside a separate AppDomain, so they need to keep working there. That is probably fine because they are static and rely on no per-instance state.

The new tests should pin down three outcomes. Clicking "Yes" on the warning titled "Outlook Cache Mode warning" clears Cached and leaves DoNotShowCacheModeWarning null. "Don't ask again" stores "1", and the next start shows no warning. Shutdown leaves zero workers alive, stops listening, and puts no errors in the log.